The ads script leaks native ads. Showing a new banner leaves the old one behind. An interstitial can be shown only once, because closing it never requests the next one. Nothing is released when the script's object is destroyed. Each loaded ad should be released, and after an interstitial closes, another should load and show.

Today the banner request builds a new BannerView over this.bannerView without destroying the previous one. HandleOnInterstitialClosed only prints, so the spent interstitial is kept and never replaced. The googleads MonoBehaviour has no OnDestroy, so both native ads outlive their object. I'll destroy the old banner before creating a new one. On interstitial close, I'll destroy it and call RequestInterstitial again. An OnDestroy will release whichever of bannerView and interstitial is non-null. Those null checks matter because either may never have been created, for example when PurchAds is false. Recreating the interstitial on close, rather than reusing it, fits the one-show nature of interstitials.

The test should take "ShowInterstitial" twice and expect two "Ad shown: interstitial menu-interstitial" lines. It should then destroy host.ads.gameObject and check that the loaded counts match the destroyed counts: HandleOnAdLoaded against "Ad destroyed: menu-banner", and HandleInterstitialLoaded against "Ad destroyed: menu-interstitial". The dummy ad host probably needs to print those destroy messages. I still need to confirm that in the files I haven't checked.